The Axis driver module passes the number 133 as the logging event id in every log call, typed out again each time across the device class, the driver, the data consumer and the event-conversion helpers. Nothing ties these numbers together, so changing the id, or checking that every call uses the same one, means hunting through each file by hand, and a typo quietly splits the driver's logs. I want one shared definition of the driver's logging id that all of these call sites use. Log levels, messages and arguments must stay as they are.

Right now every logging call in AxisDevice hands the literal 133 to LogTrace, LogDebug or LogError as the event id. Ping uses it, and so do the catch blocks in AddPersons, UpdatePerson, DeletePerson, DeletePersons, the credential and user cleanup loops, AddTimezone, AddTimezones, timezone deletion, the schedule and access-profile removal loops and the two AddAccessLevel variants. AxisDriver, AxisDataConsumer and the event-conversion utilities do the same. The id only identifies "this came from the Axis driver", yet nothing in the code says so. It is just a number repeated dozens of times.

That repetition is the whole problem. If the id ever has to change, or someone wants to confirm that all of the driver's output carries the same id, they have to go through every file by hand. Any new catch block has to copy the number from somewhere nearby, and a mistyped digit would silently move some messages to a different event id with no compiler help. Giving the value a name turns it into one fact held in one place.

I'll put a PARAMS class with a LoggerID member in a consts namespace under the module, add a using for that namespace in each affected file, and replace 133 with PARAMS.LoggerID at every call. I considered a private const field in each class. That would be less churn, but it still copies the value into AxisDevice, AxisDriver, AxisDataConsumer and the utilities, and the point is to stop copying it. Wrapping the logger in a helper that fills in the id automatically would also work, but it would change every call's shape and is more than the problem needs. A module-level constant matches how the calls already look: one argument changes and nothing else does.

The constant's type matters. These calls use the ILogger extension overloads that take an EventId first, and an int converts implicitly to EventId, which is why the bare literal compiles today. If LoggerID is an int, overload resolution stays exactly as it is. Declaring it as an EventId would also work. Either way I need to check that no call ends up binding to the overload that takes the message template first. The message templates, log levels and argument lists stay untouched, including the interpolated string in the driver's monitor-cycle warning, so the only possible difference in output is the id. I also want LoggerID to carry the same value the literal had, so any existing filtering on that id keeps working. I'll confirm that value once the constant exists.

This can't be done in AxisDevice alone. AxisDriver's address fallback, ping trace, monitor-loop warning, UpdateSettings and DownloadConfiguration traces need the same change. So do AxisDataConsumer's person-upload traces and errors and the utility's topic dump and missing-credential error. Some further files probably log with 133 too. After the edit I'll search the whole module for a bare 133 passed to a logger so none are left behind, while leaving alone any unrelated 133 that is really data.

There is little behaviour to test, because output should be the same. The useful check is that a log call from the driver, for example the Ping failure path or the ConvertToDriverEvent missing-credential path run with a capturing logger, records an event id equal to PARAMS.LoggerID. A build plus the source search then guards against stray literals creeping back in.